This file still refers to Aloha FOH interop types under a vendor sub-namespace (AlohaFOHLib.Atg). The interop library now exposes those types directly in AlohaFOHLib, so the file no longer builds. It needs to compile against the flattened namespace and keep the same behaviour when reading entries on a check.

The file imports AlohaFOHLib.Atg, and the entry lookup declares its result as AlohaFOHLib.Atg.EntryObject3[] when it calls GetEntryObjects3OnCheck on the rad API. The interop types now live directly in AlohaFOHLib, so both the using directive and that fully qualified array type fail to resolve. I could add a using alias for the old name, but that would keep a namespace that no longer exists alive. The plain approach is to import AlohaFOHLib and write the type as AlohaFOHLib.EntryObject3[], which is the form the sibling RendaTro code that builds entry lists already expects.

The logic stays as it is. The entries are still fetched for the terminal and check, and the IsNullOrEmpty guard still runs. The other files in the project are being moved off both the .Atg and .Zallenix sub-namespaces in the same way. I still need to check that no other mention of AlohaFOHLib.Atg remains in this file. The real test is a clean build, plus confirming that the entries returned for a check are the same as before.